The user's vehicle does not come from the vehicle database entry that the exercise's VEHICLE_TYPE names. It should. When VEHICLE_TYPE names a vehicle the database does not list, the scene load should fail cleanly, with a clear log message, rather than spawning some other vehicle.

Today VehicleService gets one VehicleFactory injected and sets it up, whatever vehicle the exercise asks for. The spawn test "Truck" exercises only the no-spawn-point fallback to random spawning. Instead, InitializeInScene will read parser.UserVehicle.MenuKey and call vehicleDatabase.GetByMenuKey. It then fetches that vehicle's motor piece collection and builds a MotorVehicleFactory from those pieces and the stored serialized settings. If there is no entry, or the entry has no pieces, the service raises OnServiceFailed with InitializationFail and the text "No vehicle [key] in the vehicle database". It then returns before subscribing to spawn signals, so no vehicle is spawned. Failing beats silently falling back, because a wrong vehicle would hide a misconfigured exercise.

I am replacing the old "Truck" test with one that starts with "Tank". It checks three things: the failure is logged with the OrchestratorFromList prefix (probably the orchestrator reporting the service failure), OrchestratorReady is false, and MainVehicle is null. The shared start setup will probably need to register real database entries such as the forklift, and the other tests need a look.